The node information export can already include degree and per-node spectral values, but it offers no low-dimensional Laplacian embedding of each node. Users who want to plot or cluster a network by its Laplacian eigenmap must export the full Laplacian matrix and compute the eigenvectors elsewhere. Add an option to the node export that puts three embedding coordinates per node, taken from the graph Laplacian, in three extra labelled columns after the existing ones. The columns should appear only when the option is chosen, and each column should be a unit-length Laplacian eigenvector across all nodes.

The node info export builds each row by appending a field and a trailing tab for every checked option, such as the normalized Laplacian values from `outNodeNormLapEig`. It then drops the final tab, which is safe because every row starts with the label and ID. The rows carry no Laplacian embedding at all. The vertex already exposes `getLaplacianEigenvalue(k)`, which the existing options suggest gives a per-node value from the k-th Laplacian eigenvector. So the embedding is three more appends guarded by a new `outNodeLLE` checkbox, placed after the normalized Laplacian block. I use indices 1, 2 and 3 rather than 0, because index 0 probably belongs to the zero eigenvalue, whose eigenvector is constant and says nothing about the layout. Following the existing append-and-trim pattern keeps the trailing-tab logic correct without changes. The header row also needs three matching column names, and the checkbox has to sit in the node sub-options on the page. I still need to look at where the header is built and where that markup lives.

For the test, the existing export scenario on the 5-cycle gets the new option posted with degree and IVP. The header should now end with the three embedding column names after Degree. The row for 'a' can no longer be matched exactly, because extra numeric fields follow, so I check that some row starts with 'a', ID 1 and degree 2.

The tricky part is checking the values. On the 5-cycle the nonzero Laplacian eigenvalues come in equal pairs (2 - C twice, 2 - C2 twice). Inside each pair the eigenvectors can be any rotation, so exact coordinates are not stable to assert. What does hold is that each column is a unit eigenvector. So the test parses columns 3 to 5 with the invariant culture over all data rows and checks that their squares sum to 1 within six decimal places.